The BDE report tests insert a worker into the personal table with a fixed personnel number. In BDEMelden that number is the same value as the PersID. Other employees get their numbers from the program as MAX + 1, so one of them may already hold that fixed number. The worker resource is then looked up by "P" plus the number, and the test can pick up the wrong employee or fail for reasons that have nothing to do with the BDE booking. The tests should create their worker under a personnel number that is free, so they pass whatever employees already exist.

BDEMelden inserts a personal row whose PersID and Nummer are both the nummer argument. It then calls PPSArbeitskraftAnlegen with that PersID and builds the Arbeitskraft from "P" + nummer, so the lookup relies on the personnel number being equal to the PersID. The test that reads the report back also compares against a hard-coded Arbeitskraft("P4716"). The weak point is the fixed Nummer. The comment I am adding says employees the program numbers take MAX + 1, so any fixed value may already be in use, and then "P" + number can resolve to someone else's resource. ZeitErfassenMitArbeitskraft in the other test file has the same problem with its hard-coded 4712.

I will keep the PersID as the caller's nummer, because PPSArbeitskraftAnlegen is keyed on it and callers pass specific IDs. Only the personnel number changes: I query SELECT MAX(Nummer)+1 FROM personal, keep the result as a string, and pass it both as the @f parameter of the insert and in "P" + frei for the Arbeitskraft. I could have picked some other large constant, but that can collide in the same way. Using the same MAX + 1 rule the program uses gives a number that is free at insert time.

Because the personnel number is no longer known in advance, every spot that hard-codes "P4716" has to work it out again. The assertion on RessourcenHeaderID now builds the Arbeitskraft from "P" plus the Nummer read from personal WHERE PersID=4716. The doc comment changes to say that nummer is the PersID and that the personnel number is the next free one. One edge case: if personal is empty, MAX(Nummer)+1 returns NULL and gettext probably gives back an empty or null string, which would break both the insert and the "P" prefix. I should check how gettext handles that, although the test databases probably always contain some employees.

The tests should still show that the saved report's RessourcenHeaderID is the one of the worker created for PersID 4716, looked up through his actual personnel number. The quantity, scrap and time values and the unit checks stay as they are.